Opening the retail product import screen (零售商品导入) from the main menu gives it no store, so there is nothing telling it which store the goods belong to. Opening it from the menu should first ask the user to pick a store and import into that one. If the user cancels the picker, the screen should not open.

Today FrmMain.OpenForm builds the screen by name, and 门店ID is probably never set on that path, so the import has no target store. Other menu screens that need context are moving to asking first: the catering screens ask for a table code and the store picker, and the split-account screens ask for ticket kinds. So this one should put up Frm选择门店 before showing Frm零售商品导入, copy the picked store's value into 门店ID, and not show the form at all when the dialog result is not OK. I would rather do this in the menu-opening path than have the form prompt for a store in its own load. That keeps the form usable by callers that set 门店ID directly.

The test needs two passes. In the first, the picker is cancelled and no visible Frm零售商品导入 is owned by main. In the second, cb门店 is set to 2 and btnOK is clicked, and exactly one visible import form exists with 门店ID equal to "2". 门店ID is compared as a string, so the selected value is probably stored as text. Right after the second opening, before the form is looked up, the test clears the Answerer handlers so they do not leak into later tests.